Several test classes each carry their own identical copy of the helper that puts a Dupline signal into the project the way the configurator's editors do. Most also carry a copy of the helper that creates a function the way the module tree does. Any fix to how tests build projects must be made in every copy, and the copies can drift apart. Tests should share a single definition of each.

The ZendeZoForms tests, the ConfigLoaderJobs tests, the Controller tests, the Link tests and the FunctionEditors tests each define AddSignal with the same body. It takes the next Fx_ID from SignalConfig's SignalCount, fills module, group, channel and name, takes the module data from ModuleLoader, sets the direction from it, marks the signal ready, adds it and returns a copy. The first three classes also define an AddFunction that returns the int id from ModuleConfig.Add_FxType and asserts that FunctionConfig.CreateNewConfig succeeds. The copies differ only in modifiers: private, static, protected static, or public.

I will move both helpers into one static class, ProjectParts, in the Tests namespace, and import it with using static in each file. Call sites then keep their unqualified names and need no edits. FunctionEditors keeps its own AddFunction, because that one returns a ModuleLocation. Its own member should win over the imported one, but I should confirm this compiles without ambiguity. Two places need a check. The ZendeZoForms AddFunction was public and Link's AddSignal was protected, so other code may reach them through those classes, and subclasses in other files may need the import. The existing tests should pass unchanged.